In the question panel, when a plot has no saved choice record yet, the two choice options show stale state-mark and tips visibility left over from whatever plot was shown before. A fresh plot should show no marks and show both tips.

Right now the panel sets the visibility of ChoiceAState/ChoiceBState and the tips nodes and texts only inside the branches that run when a plotChoice record exists. IsChoiceA and IsChoiceB are then copied from the state marks' activeSelf. The existing comment admits the gap: with no record, both marks keep their previous state. Because the panel is reused, the state leaks from one plot into the next, and the IsChoice flags copy that leak.

I will add an else branch for the no-record case. It hides both state marks and shows both tips nodes and tip texts. The later mirroring into IsChoiceA/IsChoiceB can stay as it is, because it now always reads freshly set values, so I only trim its comment. I prefer this to resetting everything up front, which would touch the existing branches. A test should open a plot that has a record and then one without. In the second plot both marks and both IsChoice objects should be inactive, and all four tip objects should be active.